In the knowledge admin file list, the link text shows the stored file name as it is. A name containing characters such as &, < or quotes either breaks the table markup or shows up wrong. The visible name should appear exactly as the file is named.

Right now each row builds an anchor whose href goes through CommonHelper.HtmlEscape(pFileName). The link text, Path.GetFileName(pFileName), goes into AppendFormat with no encoding. A name like "a&b<c>.pdf" is therefore read as markup instead of text. The fix is to HTML-encode the file-name part before it is inserted. I'm using HttpUtility.HtmlEncode because it is the standard encoder for element text. Whether CommonHelper.HtmlEscape gives the same result for text content still needs a look, so I'm leaving the href expression exactly as it is.

Path.GetFileName returns null for a null path and an empty string for a trailing separator. HtmlEncode passes both through without trouble, so those rows render as before. The other knowledge page builds the same cell, so it needs the same treatment. Both files probably need System.Web in scope. A test should check that "a&b<c>.pdf" shows up literally, that the href is unchanged, and that "report.pdf" renders unchanged.